In GenerateArguments, the local array holding a method's parameter metadata is misspelled as "parameterInfofs". That typo makes the argument-validation code harder to read and search. It should use the correct spelling, and behavior should stay exactly the same.

GenerateArguments in the BravaRex.Common namespace calls methodInfo.GetParameters() and stores the result in a local named parameterInfofs. It uses that array three times: to check whether the method takes any parameters, to size the object array it returns, and to loop over each parameter and look up a matching ConfigurationParameter by library name and parameter name. The extra "f" is only a typo, but it stands out and breaks searches for "parameterInfos".

The fix is a straight rename to parameterInfos at the declaration and at every use inside this method. The variable is local, so nothing outside the method can refer to it and no other file needs to change. I'll still confirm the old spelling appears nowhere else. The method's control flow, logging, and return value stay the same, so the existing tests for argument generation only need to compile and pass unchanged. No new test is needed.